The face-pay flow has no end-to-end test covering how the buyer's face scan turns into a payment. I want a test for two cases. When nobody is at the camera, the customer's cancel must come back as a failure with the expected message. When a buyer is recognised, their payment code and buyer id must carry through, and the order must be charged the correct unpaid amount.

Existing tests in this file already drive the offline query path through the mock server and check that the order ends up paid. Face payment goes through QtUtils.callFacePay, which reports back on a listener with four values: success, message, code and buyer id. Nothing checks that chain today. I also need the dorvovik namespace imported so the test can reach QtUtils. The test probably relies on a face.txt fixture to simulate the camera. A missing file should mean "nobody there", and I expect that to come back as a cancel with the message 用户取消刷脸 and empty code and buyer id. A file holding a buyer id and an auth code separated by a space should come back as success. Because the callback is asynchronous, I wait with Until until the answer is set. I also wait on QtUtils.Enable after Init before making any call.

After the success case, I replay what MicroPayDialog.OnGetCode would do. I wrap a MicroPayTask, built from the order's unpaid price, the returned code and the order number, inside a MicroPayWrapperTask with the buyer id. The test should then assert that the call succeeds, that the auth_code echoed back equals the presented code, and that the price is 3 for the single COLA. I'm choosing this over mocking the dialog so the test covers the real task objects. Deleting face.txt first keeps the cancel case independent of any file left behind by an earlier run.